The connection state the app tracks includes the server name, exit IP and protocol, but not which country the connected server is in. The UI needs that country once the tunnel is up. It must not show a stale country after a disconnect or error.

Today ConnectionStateService records serverName, exitIp and protocol through Describe, and it sets _connectedAtUtc when the phase first becomes On. It holds nothing about the server's country. The SDK already reports a location once the tunnel is up, through VpnEngine.Located. The simplest reliable source is that event, not inferring the country from the chosen server name or looking it up in the cached country list. I subscribe once in a static constructor, because the service is static. I store location?.Country?.Name, with null-conditionals, since the SDK may report a partial location.

Clearing matters as much as setting. Wherever the phase leaves On, the code already nulls _connectedAtUtc, and ServerCountry should be nulled in that same branch so a reconnect or error never shows the old country. One edge case: if Located fires before the phase reaches On, any later non-On transition wipes it. A test should pin that the value appears after Located and clears on any non-On state. I also need to check whether Located raises Changed, or whether listeners only refresh on the next state change.